The Almacenes > Configurar > Almacenes menu entry needs a working warehouse catalog. It should list the warehouses and let the user add, modify, consult or delete one. The menu's handler should also sit with the other menu-entry handlers, so each option is easy to find and maintain.

Today the AlmConAlmacenes_Click handler sits in the other part of the partial mdiMenuPrincipal class, in the generic "Procedimientos para el manejo de los catalogos" region. It builds a frmAlmacenes and passes gServer, gBaseDeDatos, dsDGyCP, gUsuario.Trim and MostrarBotones "1110" to UcAlmacenes1. It then shows the form maximized as an MDI child, with the wait cursor on while it loads. The list control behind that form, ucAlmacenes, is new. It takes the first three flag characters as Nuevo, Modificar and Borrar, so "1110" enables all three buttons. I keep the handler's body exactly as it is.

I move the handler into its own "Almacenes > Configurar > Almacenes (094)" region in this file, alongside the other menu-entry regions. Because both files are parts of the same class, it has to be deleted from the catalog region at the same time. Keeping both copies would declare the member twice. A test should check that the menu item opens a single maximized catalog window, that the grid loads, and that the three buttons are enabled.